Several test classes (team, shop, clubroom, training) each carry their own copy of the same startup sequence: boot the game, agree to the terms, start a new game, skip, pick the first starting member, confirm, and check that the main screen is showing. The copies have already drifted slightly; some take a data directory and some don't. I want one shared way for any test to reach the main screen of a fresh game, so a change to that flow is made once and every test starts from the same state.

Right now TeamTests, ShopTests and ClubroomTests each define a private static ToMain that calls Play.Boot and then Play.Do with the six taps from OnClick_AgreeButton through OnClick_YesButton, and finally asserts that UnityPlayer.CurrentScene is "S4_Main". ShopTests' version accepts an optional directory. TrainingTests' BootToMain is different: it creates a directory with Play.NewDataDir, boots into it, runs the same taps plus OnClick_TutorialCloseButton, and returns that directory. The six taps are identical, but each class has its own copy, so a change to the new-game flow, such as a new dialog, would need editing in four places.

I'll put the sequence on the Play helper class, next to Boot and Do, as a static method that takes an optional directory, uses NewDataDir when none is given, boots, runs the six taps, asserts the main scene, and returns the directory. Returning the directory matters because BootToMain passes it back to its callers. With it, BootToMain shrinks to that call plus the tutorial-close tap. I'm keeping the tutorial close out of the shared method: ClubroomTests' tutorial test expects the turn-1 tutorial still open on the main screen and taps its Next/Prev buttons, so closing it for everyone would break that test.

There is one behavioural difference to watch. The old ToMain in the team and clubroom tests called Play.Boot() with no directory, and the shop one did too in the calls I can see. Now every caller gets a fresh data directory unless it passes one. This is probably what the tests want, since each is meant to start a new game, but I should check what Boot does with a null directory. If it reused a shared location, tests may have been leaking save data into each other, and this change stops that.

No new test is needed. Every converted test goes through the shared method, and the scene assertion inside it pins the outcome: after agree, new game, skip, start with this member, member 1 and yes, the player is on S4_Main. Running the team, shop, clubroom and training suites unchanged is the real check that the move kept the behaviour.